When several tree items are dragged together and dropped After a target item, the copies land after the target in reverse order, because each one is placed directly after the target. They should appear after the target in the same order as the dragged selection, so multi-item drops look predictable.

In the drop handler, once the user confirms the "Allow drop ?" prompt, the code loops over e.DraggedItems and, for the After position, inserts each copy at e.TargetDropItem.Index + 1. It uses either the parent item's Items or, for a root-level target, ParentTreeView.Items. Every copy goes into the same slot, so each new one pushes the earlier ones down and the final order is reversed. The fix is a counter that starts at zero before the loop. It is added to the insert index in both branches and goes up by one after each After insertion. That way the copies follow one another in the order DraggedItems yields them.

I'm keeping this as a running offset rather than reversing the dragged collection. It is simpler, and the Before and other cases stay as they are. Whether Before has a similar ordering quirk still needs a look. A test should drag three items After a target, both under a parent and at root level, and assert that they come out in their original order right after the target.